The group definition window (GrupTanim) and the table customisation window that uses it have buttons whose names do not match what they do. In GrupTanim the add button is called buttonKullaniciEkle, which suggests adding a user. The save button is called button1AyarlariKaydet, which suggests saving settings. In the table customisation form, the save button is called button1StokKaydet, which suggests saving stock. Anyone reading or testing these forms is misled. The buttons and their click handlers should have plain, accurate names for adding and saving. Behaviour, layout and labels must stay exactly as they are.

GrupTanim has an add handler, buttonKullaniciEkle_Click. It sets labelIslem to "Ekle", clears textBoxAdi and raises the form height to 342 so that groupBoxEkle becomes visible. The save handler, button1AyarlariKaydet_Click, reads labelIslem as a mode flag, inserting for "Ekle" and updating the selected row for "Duzenle". The table customisation form has button1StokKaydet_Click, which saves textBoxYeniAdi when it is not empty. None of these names describes the action. They read like leftovers from user, settings and stock screens, so finding the right handler depends on already knowing the form.

I will rename the controls and handlers to buttonEkle/buttonEkle_Click and buttonKaydet/buttonKaydet_Click. In the designer code, each rename covers the field declaration, the constructor call, the Name string and the Click wiring. I could leave the field names and rename only the handlers, but then the designer comments and the Name values would still say "Kullanici", "Ayarlari" and "Stok". Renaming all of it keeps every piece consistent. Font, location, size, tab index, image and text stay exactly as they are, so nothing changes on screen. The labelEkleBaslik text "KULLANICILAR" is also misleading, but it is visible UI text, not an identifier, so I am leaving it out of this rename.

The integration test calls handlers by name through reflection with TestDb.Cagir, so the compiler will not catch stale names there. A missed string would only fail when the test runs. Every "buttonKullaniciEkle_Click", "button1AyarlariKaydet_Click" and "button1StokKaydet_Click" string in the test has to be updated. I also need to search the rest of the project for other reflective or string references to the old names, and for .resx entries keyed on the old control names, which probably exist for the image-bearing buttons.

The test should keep pinning the same behaviour under the new names. Two adds followed by saves produce "Bahçe" and then "Salon". When a row is clicked for editing and the selection then moves, the clicked row is still the one saved, giving "Salon" and "Teras". On the table form, the chosen group survives MasaOzellestir_Activated, and saving stores "Bahçe 1" as YeniAdi for "MASA 2".